Four decoration parts (Castle, HalloweenCastle, MikeStand and SnowCastle2) still can't take a cat when placed on the start's island. The decoration test tolerates their failures by name. Make every part take a cat, so the test passes only when no part fails.

Right now the test places every decoration part class in turn on the start's island and collects a fault string per failing part. It then asserts that every failure's name, the text before the colon, is in CantTakeACat. That list is the README's known-broken set. The castles probably fail because the scene setup never gives their cats a route from the relay point. I'll configure Castle, HalloweenCastle and SnowCastle2 with relayRouteMask set to both routes and Walk actions. BallTossGame also needs its starting state set to NONE. MikeStand is probably helped by loading the cat prefab, so its CharacterAnimeManager is there before the clip. That still needs confirming when the test runs.

Once all four pass, keeping the exemption list would let them regress quietly. I'll delete CantTakeACat and assert that failed.Count is zero, while keeping the message that names every failing part. The README's Deco section still lists these parts and needs a look too.